Changing the icon on a batch of nodes cannot be undone today. When a user assigns an icon to several nodes at once, the change is written straight to each item with no undo history. The user should be able to reverse it like other edits.

The loop walks over the nodeIDs. For each one it fetches the item with FetchItemForNode using DataFeaturesEnum.OnlyImage and a dynamic cursor. Items the user may not edit come back as Nothing and are skipped. For the rest it locks with ReadWriteEnum.Update, sets Icon to iu, calls Update and closes the cursor. Nothing in that path asks for undo entries, so the icon write is permanent from the user's point of view.

The fix follows the mechanism that probably already exists for other undoable edits. I OR DataFeaturesEnum.createUndoEntries into the fetch flags and lock with ReadWriteEnum.UndoableWrite instead of Update. Both pieces together are what hook the record into undo, so I change them together. The skip for items that cannot be edited stays as it is. I still need to check how a multi-node change gets grouped: either one undo step per node, or some outer grouping that makes the whole batch one step. A test should set an icon on several nodes, undo, and confirm each node's previous icon comes back.